Customer work history change notifications go into the queue with no author, no assignee, no previous assignee and no change ID. Recipients cannot tell who did what on which change. The queued notifications should carry the real values from the change being processed.

Right now PlaceCWHNotificationsInQueue sets auth, oldAssigneeStr, assigneeStr and origId to string.Empty and never fills them. So the ternaries that follow always fall to 0 for assigneeIntId and changeIntId. Every notification built here therefore points at change 0 and assignee 0, and has a blank author. The data is already on CurrentChange: Author, PreviousAssignee, Assignee and its own Identifier. The smallest fix is to start each string from the matching Identifier.ToString(). That way the existing int.Parse guards and everything downstream keep working unchanged. I'd rather not rework those locals into ints here, because the strings are probably used further down to build the notification.

Edge cases: PreviousAssignee may be null on a change that was never reassigned, and Author or Assignee could be missing too. Any of those would throw a NullReferenceException before the notification is queued, so I should check whether those properties can be null. int.Parse also expects the identifiers to be numeric. A test should confirm that a queued notification carries the change's real author, assignee, previous assignee and ID.